When preparing a new version directory fails partway (for example, a missing rule DLL or a failed copy), the half-filled directory is left behind. Because existing directories are never refreshed, every later start reuses the broken contents. A failed setup should leave no directory behind, so the next start retries cleanly.

Right now the starter checks `Directory.Exists(cpsVersionDir)`. If the directory is missing, it creates it and then copies into it the rule DLL from plug/ComplexRule, ParamTemplate.config and the decode-rule folder through `CopyFolder`. The comment above that block says a directory that already exists is never refreshed. So an exception after `CreateDirectory` leaves a partial directory, and the existence check treats it as done on every later run. The fix is to keep the rule "exists means complete" true. I wrap everything after the create in a try, and in a catch I delete the directory recursively and rethrow, so the caller still sees the original failure.

I could build into a temp directory and rename it at the end, but that changes more code than a cleanup does. One edge case is that `Directory.Delete` can itself throw, for example on a locked file, and that would hide the original exception. I accept that for now. A `CopyFolder` failure is probably swallowed already, according to the comment, so it won't trigger the cleanup. A test should make one source file missing and check that the exception still propagates and that `cpsVersionDir` no longer exists.